When a login attempt is cancelled or superseded, the login controller in TalreLin's account services keeps working on it. The teacher session start and the fallback to user type selection run against the caller's original token, not the token the rest of the flow uses. Profile synchronization is tied to the login request. Failures that happen because of cancellation trigger a forced logout or restart the user type selection loop. Cancelled logins should stop cleanly without restarting the flow or logging the user out. Profile sync should not be aborted just because the login request ended.

The login flow builds a composite token and uses `composite.Token` for its awaits, such as hiding the spinner and the 200 ms delay. Two calls break that. `StartTeacherSession` is called with the plain `cancellationToken`, and so is `PlayUserTypeSelection` in all three catch branches (LoginException, LoginAccessException, and the generic one after OperationCanceledException). So if the composite is cancelled, say by the controller tearing down or a newer attempt, these follow-ups still run under a token that is not cancelled. `PlayUserTypeSelection` is also called without being awaited or forgotten, so its result is just dropped. I'll pass `composite.Token` and add an explicit `.Forget()` so it is clearly fire-and-forget and exceptions reach UniTask's handler.

`StartStudentSession` uses the token only for logging, and `StartTeacherSession` uses it for logging and for profile sync. Then they call `userPlaySessionManager.Start()`, which takes no token. A cheap `ThrowIfCancellationRequested` at the top of each keeps a cancelled request from starting a play session. I won't try to thread the token into `Start()`. That would touch another API, and once a session has started, aborting it halfway is probably worse than finishing.

Profile synchronization runs fire-and-forget per profile, using the request token. That ties a background sync to the lifetime of one login request. If the token is cancelled right after login, every sync is torn down. I'll call `Synchronize(profile)` without the token so sync runs on its own lifetime. I should check that `Synchronize` has an overload or default parameter for that.

The catch blocks react to errors. In the one around line 190, a generic exception leads to `ForceLogout` when `loginAccess.LoggedIn` is true. If the exception came from cancellation, logging the user out is wrong, so I rethrow when the token is cancelled. In `PlayUserTypeSelection`, the generic catch refreshes and calls itself again. Under cancellation that retries forever, and each pass fails immediately. Returning early when `token.IsCancellationRequested` ends that loop.

Tests should cover these cases:
- Cancelling the composite token during login does not call `ForceLogout`.
- Cancellation does not make `PlayUserTypeSelection` call itself again.
- A cancelled token prevents `userPlaySessionManager.Start`.
- Profile sync still happens after the request token is cancelled.